Every test class that reads on-screen text carries its own private copy of the same one-line helper that finds a named object and returns its UILabel text. The lobby tests also keep private helpers for loading the lobby straight from the start scene, and for starting a new game with stage 1_1 cleared before doing so. Other test classes can't reuse those helpers without copying them again. I want one shared home for these scene-entry and label-reading helpers that every test class can call. The tests should keep asserting exactly what they assert today.

Right now the mini game tests define a private Label(name) that returns Play.Find(name).GetComponent<UILabel>().text. The start tests and lobby tests each have an identical copy. The lobby tests also hold Lobby(), which calls SceneManager.LoadScene(2) and then runs two engine frames before returning cManagerMainScene._GetInst(), plus ClearedLobby(), which starts a fresh game, marks 1_1 as StageClear and then enters the lobby. The mini game tests have their own private Enter(_eGameRule) that goes through loading into the chosen game.

I'm moving these into one public static class in Game.Tests called Enter, so calls read as Enter.Label and Enter.Lobby. I'm not using a base test class. Static helpers keep the tests free of inheritance, and these helpers hold no state of their own, so there's nothing a base class would add. The name does cause one collision. Inside MiniGameTests, a member method called Enter would hide the new type. C# name lookup would find the method group first, so Enter.Label would stop compiling there. I'm renaming that private method to EnterGame, which also says more clearly that it enters a mini game and not the lobby. Its body stays the same. The three mini game tests just call it under the new name.

After that, every use of the local Label in the three classes switches to Enter.Label, and every use of Lobby in the lobby tests switches to Enter.Lobby. ClearedLobby moves too. Its callers probably sit further down the lobby tests and need the same change, so I'll search for remaining references. The shared Lobby keeps the two-frame wait exactly as it is, because the lobby tests depend on the scene having finished its start-up when it returns. The new file needs using directives for Host, UnityEngine and UnityEngine.SceneManagement, since Play, Engine, PlayerPrefs and SceneManager all come from those.

This is a pure refactor, so the existing tests are the check. The same expected strings should still pass: the timer's 01:52, the clear times, the 300 reward and the lobby gold, ruby and force labels. The story label changing on each tap should also still pass. If anything now resolves to a different Label or Lobby, or the MiniGameTests name clash survives, the build fails before any test runs.